SqlHelper hides database errors. ExecuteNonQuery returns 0 and GetRecordByCount returns an empty table when a query fails, so callers can't tell a failure from "no rows". Failures should surface as exceptions, and a failed call must not leave its connection open.

Right now both methods wrap their work in a catch of System.Exception. ExecuteNonQuery's catch returns 0. GetRecordByCount's catch is empty, so it falls through and returns whatever dt holds. The existing test even asserts that behaviour. The error is lost, and the conn opened for the call is probably never released on that path, so repeated failures can drain the connection pool. I'll keep the catch rather than remove it, because it is the natural place to release the connection. In it I call conn.Dispose() and rethrow with a bare throw so the original SqlException and its stack trace survive. Wrapping the whole thing in a using block would be tidier, but I'm matching how conn is already created here. The success path's disposal still needs a look.

The test gets renamed and rewritten. It should assert that each method throws SqlException against a missing table. It should also call both methods 150 times in a loop, so a leaked connection would probably exhaust the pool before the loop finishes and show up as a different failure. Callers that relied on the 0 or the empty table will need checking too.